When the saved last user has no profile folder on disk (for example a stale saved email), starting the app creates an empty data folder for that user and opens its dive store there. Instead, startup should fall back to the guest without creating a folder for the missing user. Otherwise stray per-user folders pile up and data is put in the wrong place.

Today Start builds the DataService first, from AccountManager.Instance.GetCurrentDataPath() plus DATABASE_NAME. Only after that does it create and initialize UserProfiles. So the current data path still reflects whatever user was saved last, probably the savedEmail from PlayerPrefs. Opening the database there likely creates that user's folder, even when no such profile exists. The guest fallback then happens later, too late to stop the folder being made.

My plan is to move the creation and Initialize of UserProfiles to the very start of Start. Right after that I'll call SetActiveProfile(GetLastActiveUser()), so that a user with no folder is replaced by the guest before any path is resolved. The DataService then opens under the guest folder. I still need to check that SetActiveProfile updates what GetCurrentDataPath returns, and that activating the last user again later in startup does no harm. The class summary should be reordered to match. The test should write a PlayerPrefs.json with a savedEmail that has no folder, start the app, and assert three things: the last active user is the guest, guest/TordefenDesktop.db exists, and no folder named after that email appears.